DefaultMaterial has two problems. First, skinned meshes are lit wrong: their normals come out of the bone transform incorrectly, so shading on animated characters doesn't match the same mesh drawn static. Second, the material offers diffuse, normal, specular and emissive texture maps plus settable specular colour and shininess, which is more surface than we want to support. The wanted material has a diffuse and an emissive colour only, no texture maps, and a fixed specular colour and shininess. Skinned meshes should then shade the same way static ones do.

Today DefaultMaterial picks a program per pass: 32 to 36 for static meshes and 27 to 31 for skinned ones. For each pass it sets compile-time constants from whether DiffuseMap, NormalMap, SpecularMap or EmissiveMap is non-null, pushes uniforms in order, and binds the maps as samplers at the end. DiffuseColor, SpecularColor, EmissiveColor and Shininess are public settable properties, with the constructor defaulting specular to 0.5 and shininess to 0.5. For skinned meshes it builds a skin array where each bone matrix is multiplied by the world transform, because skinned vertices come out of their bone matrix in world space. That same array is passed again as the normal-bone uniform in both the normal-depth pass and the forward pass.

That second use is the lighting bug. The shaders transpose the normal-bone matrices, so the array must hold inverses for the result to be the inverse-transpose that normals need. Passing the bone matrices themselves means the shader applies their transpose. For a rotation that is the opposite rotation, so any rotated bone turns its normals the wrong way. The fix is to compute, next to skin, a second array that holds Matrix.Invert of each skin entry, carry it in the Matrices class, and pass it in the two normal-bone slots. I'd rather do that on the CPU than change the shaders, because the shader side already expects inverses. The static path has no bone arrays, so it is unaffected. Inverting costs one matrix inverse per bone per draw, which seems acceptable next to the multiply already done there. A degenerate bone, for example one with zero scale, would give a meaningless inverse. That probably needs a look, but it would already collapse the geometry anyway.

For the material surface, I keep DiffuseColor and EmissiveColor public and make SpecularColor a static readonly Float3 of 0.5 and Shininess a const 0.5. The light shaders read shininess squared times 120, so this gives an exponent of 30. The summary should say that. The four map properties go away, and so does the Uno.Graphics import, which was only there for Texture2D.

The programs still declare their constants and samplers. I keep the Const calls in their slots, passing false, so each pass compiles its untextured variant. A sampler that a false constant strips out shouldn't need binding, so the Sampler calls go. Uniform indices need care once those calls are gone. In DrawDiffuseShininess the static-only ModelViewProjection becomes the last uniform, so it takes i rather than i++. In the other passes the trailing increments are harmless, and the order of the earlier uniforms doesn't change.

Anything else that sets the removed properties will stop compiling. Importers, samples or scene setup code that assign maps or specular values need to be found and trimmed. Texture coordinates are still passed as an attribute to every pass, because the program layouts still expect them.

A test should draw a skinned mesh with a single bone rotated, for example 90 degrees about Y, next to a static copy of the mesh rotated the same way, under one light. The forward pass and the normal-depth output should match between the two. With the old code the skinned copy would come out mirrored in its lighting. A second check should confirm that a fresh DefaultMaterial renders diffuse white with the fixed specular highlight, and that EmissiveColor still reaches the emissive pass for both static and skinned meshes.